Passing a list of strings from Python to `Execute` on the TeX command-line executables does not reliably become the `string[]` the .NET method expects. The same goes for file names returned by a Python-implemented file collector. Both paths should accept Python lists, sequences and wrapped .NET string arrays.

Right now the `Base64Exec` and `Executable` `Execute` wrappers convert their argument through `SiApiArray_B3A70401.ToProtoArray`. The `GetFileNamesByExtension` callback on the file collector uses the same helper for its return value. That helper is probably not the one meant for `string[]`, so these call sites likely get the wrong element conversion. I want a dedicated helper that yields `string[]`. It should read the length once and rethrow the scripting error when the length is negative. It fills the array through the list or sequence item callbacks, failing the same way on a bad element. Kind 0 is a managed handle, hard-cast to `string[]`; kind 2 is a list; kind 3 is a general sequence; any other kind throws `NotSupportedException`.

A new helper beats patching the shared one, because other callers may rely on the existing behaviour. I'll point every string-array call site at the new helper, including the callback path, which passes `PyCallback` as the origin. The `TeXStreamReader.Read` and `TeXStreamWriter.Write`/`WriteLine` wrappers also move off `SiApiArray_BEEF8DA4` onto a different helper, which still needs a check that it matches their parameter type. Tests should pin the file names that come back as `string[]`. One case lists a folder's .tex files, including a nested one. Another lists a zip archive filtered by its base path, and both read a file back.